The phase and location enums carry several alias names for the same values, such as openBattleField/attack, onlyWithInTheField/protection and camp/BATTLE_FIELD/first. Readers must keep track of which names are equal. Each value should have exactly one name, used consistently across the game client and its tests.

GAME_PHASE_TYPE defines wait, protection and attack, plus GAME_START_PHASE, MAIN_1_PHASE, onlyWithInTheField and openBattleField as aliases of those. ENTITY_ON_FIELD_LOCATION_TYPE does the same with camp, BATTLE_FIELD and PORTAL_SPACE. In this file, the minion check refuses a minion in the first line while stepPhaseI is openBattleField. The phase switch shows tiles for onlyWithInTheField and hides them for openBattleField. Behaviour does not depend on which name is used, but mixing names hides the meaning. The enum comments already describe the canonical names: protection plays cards and moves minions over the whole field, attack opens only the portal line.

I am dropping the aliases from the enums, not keeping them as obsolete, so the compiler flags every use. Here I switch to attack and protection. Elsewhere, camp, BATTLE_FIELD and PORTAL_SPACE become first and second, in the opponent, field behaviours and tests. The click handlers move to wait and protection. The values are unchanged, so existing tests should still pass. Whether every remaining reference compiles still needs a look across the project.